The runtime's FlatBuffers readers and writers do not use the Google.FlatBuffers package directly. They go through a home-grown layer of wrapper types (ByteBuffer2, TableAccessor, Builder, ErrorHelper) that only forward to the package. Many members exist under several names, some of them unclear. The result is hard to read, and a buffer from the package cannot be passed straight to these types. UnionValue should work with the package's own buffer, builder and table types. Its behaviour must stay the same: what it writes, how it reads kind and value, and the version check.

Today UnionValue keeps a TableAccessor. For slot lookups it calls FieldOffset, and for the table start it calls Position(). Buffer() with GetByte reads the kind byte. Every static writer takes a Builder. The public surface, meaning Storage, Init, WithStorage, Wrap, FromBytes and the ITable.Reset implementation, is typed on ByteBuffer2. Touch calls ErrorHelper.Check, and that only calls CheckVersion, which in turn calls FlatBufferConstants.FLATBUFFERS_25_2_10. ErrorHelper exposes the same check four times: CheckVersion, ValidateVersion, agv and Check. ByteBuffer2 is the same kind of thing, with several names per accessor, some of them unclear.

The cause is simple. The layer adds nothing. It keeps its package ByteBuffer in an internal Inner field, so code that already holds a Google.FlatBuffers ByteBuffer cannot hand it to these types without a conversion. I could trim the aliases down to one name each, but that still leaves a second buffer type at every boundary. So I would rather retype UnionValue onto Table, FlatBufferBuilder and ByteBuffer, and drop the forwarding.

The mapping is mechanical. FieldOffset(n) becomes __offset(n). Position() on the accessor becomes bb_pos, Buffer() becomes bb, and GetByte becomes Get. On the buffer, Position() becomes the Position property, and Builder becomes FlatBufferBuilder. Touch calls FLATBUFFERS_25_2_10 directly, so building against another package version still fails to compile, just as before. GetTable calls accessor.Union<TTable>, and Table itself has no member by that name. The shrunken helper file keeps a TableExtensions class for "what this runtime adds", so Union probably lives there. I need to confirm it exists and returns TTable for a struct ITable.

The behaviour must not drift. WriteKind still passes 0 as the default, so a kind of 0 may be left out, and Kind still reports None when __offset(4) is 0. WriteHeader still treats a value offset of 0 as the default, and GetTable still returns null when __offset(6) is 0. Wrap still reads the int at the buffer's current Position and adds that Position. The example in its comment, position 8 holding 12, gives a table at 20. That must still hold for a buffer whose position is not 0. CreateUnion keeps its slot count of 2 and its larger-first order.

A lot else has to move in step. ITable.Reset must take ByteBuffer in the interface itself, not just in this implementation. Every other table and struct file needs the same retyping: Uint128Value, UInt64Value, RecordField and the rest. The StructView helper must accept a ByteBuffer too. Once Google.FlatBuffers is imported here, I also need to check that Offset<T> resolves to a single type. If the runtime still declares its own Offset, the names would clash. Callers of Storage now receive the package buffer, so any of them that expected ByteBuffer2 must change as well. I should also search for leftover uses of ErrorHelper.

A test should build a UnionValue with CreateUnion for a real kind and value, finish the buffer, and read it back through FromBytes. Kind and GetTable should return what was written. A table written without a kind should read as None, and one without a value slot should give null from GetTable. The test should also wrap a buffer whose position is non-zero, to check the root offset is added to that position. Finally, it should check that Storage returns the same ByteBuffer instance that was passed to Init.